Code outside the arm form has no readable way to say which arm segment intArmSegmentSelect refers to. The segment numbers are private byte constants, so callers would have to hard-code bare numbers. Outside code needs a public, named set of these values, kept in step with the constants.

Today frmArm numbers its segments with Private Const bytes such as constWristSegment and constGripperSegment. intArmSegmentSelect holds one of those numbers. Because the constants are private, any other class that wants to set or check the selected segment has to repeat the raw values. Those copies would drift silently if a constant ever changed. I could make the constants Public. A public enum is better, though: it gives callers a type to name and IntelliSense to pick from. I define each member straight from its constant, so the numbers live in one place.

The member names follow what callers are likely to use. XGRIPPER maps to constYSegment, and why it has that name is unclear, so I leave the pairing as it is. constWristSegment gets no member, so I still need to check whether intArmSegmentSelect ever takes that value. The enum's underlying type defaults to Integer, while the constants are Byte. That only matters where the values are compared or cast. A test should assert that each member equals its constant.